The students screen no longer builds against the updated AUES processability check and request dialog. Both changed their calling contract. The screen should again check whether a student's AUES application can be processed and open the request dialog. It should also be ready to use the webcam face-capture features.

Today the AUES button builds an `AUESWrapper`, creates empty `tramitabilidad` and `identificacion` objects, and passes them by `ref` to `ComprobarTramitabilidad`. When the answer is not null, it opens `GenerarSolicitudAUES` with the student id and the response, then hands it the filled `tramitabilidad`. The wrapper now declares those two parameters as `out`, as its other callers in the examinations and letters code show. The request dialog's constructor also takes an extra boolean. So I switch this call to `out` and pass `false` to the dialog. `false` probably keeps the dialog's previous behaviour from this screen, but I should check what the flag controls before settling on it. I also bring in the webcam capture namespace, which other parts of this form will use.

The `new` allocations before the call become redundant with `out`. They are harmless, so I leave them. Because the wrapper must assign both values, `tram` is always the wrapper's value. It is only used when `dataresponse` is not null. A test should confirm that the dialog receives the `tramitabilidad` the wrapper filled in, and that nothing opens on a null answer.